The swept-solid conversion for releases before IFC4 does not build. Its ResolveItem uses a geometry context whose members do not exist under the names it expects, and the tolerance field it reads is not there either. Resolving items for an older release should compile and use the requested release, tolerance, generation options and cache.

ResolveItem takes an IfcRoot.GeometryContext and, when the target release is below IFC4, reads options.version, options.settings.Tolerance, options.gen and options.cache. It halves the tolerance and builds the directrix and profile curves from those. Nothing defines a context with those lowercase members, and ToleranceSettings names its value Tolerance2. So this path cannot compile. I am adding a GeometryContext class with Release, View, Settings, Options and Cache, built from the database, the model view and the tolerance settings, with the release derived from the view. I am also renaming Tolerance2 to Tolerance so the name matches what callers mean.

In this method, the fix is only to rename the member accesses. The logic stays the same: compare against IFC4, halve the tolerance, and bail out when the profile yields anything other than exactly one curve. Other overrides of ResolveItem probably use the same old names and need the same renaming, and any other users of Tolerance2 must follow the rename. A test should resolve a swept solid with a pre-IFC4 context and check two things: that the tolerance it uses is half the setting, and that profiles with inner loops are still left unconverted.